The header comments of this file point to places that no longer exist: folder paths such as Missing/Group0, Group1/Joins.cs and Group4 that were only working buckets. Anyone tracing where a piece came from hits dead references. The comments should name the files as they are now known, so the notes stay useful to readers.

This file gathers the data store page names and the parts of missing client classes that use them. Its comments still say where each part came from, and they do so through paths like Missing/Group0/ClientPanels.cs, Group1/Joins.cs, Group4/Joins.cs, Missing/Group4/ClientParts.cs and Missing/Group0/MqttLevel.cs. The group-folder layout no longer says anything useful, so these pointers probably mislead. I am rewriting them to the file names readers should look for. The two join files become LayoutAndConnectionAliases.cs and SettingsPanelAliases.cs, and SignalCombos.cs gets its namespace-shaped path, cytaRio/Gui/SignalCombos.cs. Where only a bare file name is clear, such as ClientPanels.cs, ClientParts.cs and MqttLevel.cs, I keep just the name.

Only comments change here. The namespaces, usings and classes stay as they are, so nothing can break at build time. The same clean-up has to go into the neighbouring files that still cite Missing/Group3, "032 Missing/Group1" or Wave4A/Wave4C/Wave5B. That way no old bucket name survives anywhere. A simple grep for "Missing/" and "Wave" afterwards is the check worth running.